The three status-update members of IMediaPresentationService take a bare MediaStatus parameter. That name can resolve to the wrong type, or clash with another MediaStatus, depending on which imports are in scope. The signatures should name the MinuteTraqMisc enum explicitly, so the interface compiles the same way everywhere and its implementers match.

UpdateStatus, AddUpdateMediaFile and UpdateMediaStatus on IMediaPresentationService each take an Integer id and a MediaStatus and return an OperationResult. The status type is written unqualified, so the compiler picks whatever MediaStatus the file's imports expose. The project is being moved to explicit names elsewhere: the media view's Status property becomes MinuteTraqMisc.Enums.MediaStatus, TranscriptLineType becomes M2Common.TranscriptLineType, and an Imports of MinuteTraqMisc.IHasTimestamp is dropped. Once imports like that change, a bare MediaStatus can become ambiguous or bind differently. I'll fully qualify the parameter as MinuteTraqMisc.Enums.MediaStatus. That matches the model property, and it avoids adding an Imports line that might bring back a clash.

The doc comment says the three members share one signature and only the name tells them apart, so I must qualify all three the same way. Every class that implements them, including the remote client, probably needs its parameter types checked so the Implements clauses still match. The real test is a clean build with no ambiguity errors. A quick call test should also confirm each method still dispatches by name.